Two temp-class helpers leak or break databases. The plain temp-class copy never frees its temporary database. The keep-spatial-reference path disposes the source's own database, so a second kept copy from the same source fails. Temp databases should be released, and the source's database should stay usable for the caller.

The plain temp copy opens a temporary database with DataBase.OpenTempDB, creates vc_dst in it and returns the class still attached to that handle, so the database is never freed. The keep-sref variant (bKeepSref) uses the source's own database, yet its finally block disposes dbTemp on every path. That closes the source's database out from under the caller, so a second bridadorGetTempClsFromCls call with keep-sref on the same vcls probably fails. The id-list variant frees its temp database in finally, but the class it returns may still rest on that freed handle.

My fix: after creating vc_dst, read its URL, close it and reopen it by URL. Then free the temp database, so the class no longer depends on it. Under bKeepSref, skip disposing dbTemp. Tests should check that a second kept copy from vcls returns the matching record, and that bridadorFreeTempCls on tmp1 with its GDataBase returns true.